The 3D bounding box built here takes its X and Y extent only from the 2D footprint box. The bottom and top points computed for each vector can lie outside that footprint, so they may end up outside the box. The box should contain every one of those points, plus the footprint with its Z range.

Right now the method loops over `convexVectors`, gets a bottom point and a top point for each one, and keeps only their Z values to track `minValue` and `maxValue`. It then builds the box from two corners: `box.LeftBottom` at the bottom height and `box.RightTop` at the top height, each widened by `delta` when a boundary is present. The X and Y of the bottom and top points are thrown away. If `GetBottomPointLocal` or `GetTopPointLocal` returns a point outside the footprint, probably because the boundary surface is slanted, the box is too small.

My plan is to collect every bottom and top point in a list during the loop, which I size up front, add the two footprint corners, and build the box from the whole set. I would rather call `D3Box.CreateBox` with a point collection than write my own X/Y min/max logic next to the Z tracking. I keep the Z tracking because `bottom` and `top` still need `delta` applied. One thing to check is the overload that takes a collection: I need to confirm it takes the component-wise min and max, and see how it behaves when `convexVectors` is empty and the range stays inverted. A test should use a point that lies outside the footprint in X or Y and assert that the result contains it, and also assert that the footprint corners and the padded Z range are still covered.